When special characters are not being escaped, a value such as "foo ba*" that has both a space and a wildcard gets wrapped in quotes. That turns the wildcard into a literal. Such values should stay bare so the wildcard still works in the Solr query. Quoting should apply only when it is actually needed.

Right now, any value that does not already start with a quote gets wrapped in double quotes in two cases: when it contains a space, or when it has no '*' or '?'. The space rule assumes the wildcards have been escaped, because then a multi-word value must be quoted to stay one phrase. When escapeSpecialChars is false, though, a value like "ab c*" is meant as a raw query fragment with a working wildcard. Quoting it makes the asterisk literal inside a phrase and breaks the match. So the space test should count only when escaping is on. I would rather tighten that one condition than drop the space check entirely or restructure the quoting. The escaped path keeps its current behaviour, and the "no wildcard means quote" rule stays the same.

Tests should check four cases. A plain term like abc is still quoted either way. ab* stays bare. "a b*" is quoted when escaping is on and left bare when it is off. A value already starting with a quote is untouched. I also update the comment to describe the new condition.